BossScript's battle-royale cleanup builds the boss tag with plain string concatenation and same-line braces, unlike the surrounding scripts. It should follow the shared string-building and brace conventions, while defeated boss types 1 and 2 still remove their tagged object exactly as now.

Right now UpdateBossDeathSeq waits for the base class's death sequence. It then checks three things: MainGameScript._battleRoyalForceBossFight is set, BossState is "Dead", and bossType is 1 or 2. If all hold, it destroys the object found with the tag "Boss" plus the type number. The logic is fine. The problem is style. Other scripts, such as MainGameScript, build strings through RuntimeServices.op_Addition, and I'm moving the rest onto that and onto braces on their own lines. This file still uses the C# + operator and puts the opening brace on the if line.

I'll build the tag with RuntimeServices.op_Addition("Boss", this.bossType) to match the other scripts rather than switching to string.Concat or interpolation. That means adding the Boo.Lang.Runtime using directive. The one thing to confirm is that op_Addition with a string and an int gives "Boss1" and "Boss2", the same as before. A test should force the battle-royale boss fight, kill bosses of type 1 and 2, and check that their tagged objects are destroyed. It should also check that nothing happens when the flag is off or for other boss types.